Several window test classes each carry their own copy of the same two chores: reading a private field out of a form or control, and listing every control nested under a window. The copies differ. One reads a field only on the object's exact class, so a field a window inherits from its base class cannot be reached, and a misspelled name fails with an unhelpful null error. The nested-control listing is written three different ways. I want one shared version of each that every window test uses, that finds inherited fields, and that says clearly which field on which class is missing.

Today this test class lists nested controls with its own private static `All(Control)`. It reads dialog internals such as `userDef1UI`, `btnLoad`, `btnOK`, `buttonRegist`, `textBoxCameraList`, `xmp`, `textBoxTitle`, `buttonOK`, `buttonCancel` and the menu's `controller` through `Private<T>`. Another test class defines `Private<T>` as an instance method that calls `GetField(name, NonPublic | Instance)` on `o.GetType()` and casts the value. The capture tests have their own generic `All<T>(Control)` that filters while it recurses. The setup-panel test builds a recursive `all` lambda inline. These are four versions of two ideas, and they already behave slightly differently.

The real weakness is in `Private<T>`. `Type.GetField` with `NonPublic` does not return private fields declared on a base class, so if a dialog keeps a control like `btnOK` on a shared base form, the lookup gets null back. The next `.GetValue(o)` then throws a `NullReferenceException` that names neither the field nor the type. It only checks non-public fields, so a public one would be missed as well. The type-walking fix belongs in one place rather than being copied again.

I'll put both helpers into the shared `WindowsPump` static class, which already holds `Pump`. The first is `All(Control)`, with the same depth-first body this class uses now. The second is `Field<T>(object, string)`, which walks from `o.GetType()` up through `BaseType` until it reaches null, asks each type for the field with `NonPublic | Public | Instance`, and returns the first one it finds. If none matches, it throws `MissingFieldException` with the type name and field name. I'm keeping `All` non-generic and having callers add `.OfType<T>()`, rather than keeping the capture tests' `All<T>`. That way one helper serves both "every control" and "controls of a type", and what the callers read, such as `All(page(dialog())).OfType<ComboBox>().Single()`, is already what this file writes. `Field` is the name the capture tests already use for `propertyList`, so I'm adopting that name instead of `Private`. The capture file probably has its own copy of `Field` further down that should be removed too; I need to check that.

The `All` semantics should stay exactly as they are. It is pre-order: each child comes before its descendants. It is lazy, so the control tree is read only when the sequence is enumerated. That matters here, because these calls sit inside `Steps` lambdas that run while dialogs are opening and closing. A dialog closing during enumeration could still disturb the underlying collection, but that risk is the same as it is now.

This file then drops its own `All` and renames every `Private` call to `Field`. Since `Pump` is already called unqualified here, the shared helpers are probably reachable the same way, but I should confirm that the file imports `WindowsPump` statically. The other test class drops `Private<T>` and switches its `controller` and `bitmapButtonMainMenu` reads. The setup-panel test drops its inline lambda and uses `All`. The capture tests drop `All<T>` and move to `All(...).OfType<T>()` in `Item<T>`, the pop-up button pick, the OLC item lookups and the timer dialog. They still read `controller` with their own `GetField` call in setup, which I can leave alone.

The existing window tests are the main check: the picture style file, BGM and IPTC flows, plus the main-menu and capture tests, should behave as before. A small test of `Field` would be worth adding. It should read a private field declared only on a base class, read one on the concrete class, and confirm that an unknown name throws `MissingFieldException` rather than a null error.